Material loading in the material test script and the sprite material setter casts the result of Resources.Load twice: once with a direct cast and again with "as Material". That is redundant and confusing to read. Each load should cast once, with the same behaviour.

In Awake and SetInstanceOfMaterials, the material is loaded with Resources.Load("testtest", typeof(Material)). The result goes through a direct (Material) cast and then an "as Material" on the already-cast value. The second conversion does nothing: after a successful hard cast the "as" just returns the same reference, and a null result stays null either way. The MaterialSetter loop that assigns materials by trimmed sprite name has the same double cast.

I could keep only the "as" form instead. But that would silently turn a wrong asset type into null, while the hard cast throws. So I keep the explicit (Material) cast and drop the trailing "as", which leaves the runtime behaviour exactly as it is now. A missing resource still yields null and gets assigned as before. There is no new logic to test. A quick check would confirm that the SpriteRenderer on ins still receives the "testtest" material and that MaterialSetter's children still get their materials.